Syncing external axes from a calculated path gives wrong values when a task drives an external unit made of more than one mechanical unit. The tools pick the wrong unit and read joint values by position, not by the unit's active joints. For a circular move, the end target and the circle point swap values, and the circle point never gets its own joint values. Creating a target for a circle point places it at the end point. Separately, checking whether a path is carried fails outright when a move names a work object the task does not declare. All of this should work correctly and be covered by tests.

In TargetTools, when there is more than one mechanical unit, the loop that should find the unit carrying weight walks over `activejoints` of `munits[0]` and sets `j = i`. That `i` is a joint position, not a unit index, so `j` can point at the wrong unit or past the end. I want the loop to run over `munits` and, for each unit, over its `GetActiveJoints()`. Whenever `GetWeightsAKS()[joint-1]` is non-zero, `j` becomes that unit's index. The same loop shape appears twice, once in the multi-unit branch and once in `SetRobTargetExtValues`, so both need the fix.

The joint copy has the same confusion. In the linear case it reads `JointValues_ToPoint[0][i]`, which is the i-th value in the array, not the value of the unit's i-th active joint. It should read `[activejoints[i]-1]`, matching how the weights are already indexed. The circular case is worse. `ajoints` takes `JointValues_ToPoint[0][0]` and `cjoints` takes `JointValues_ToPoint[0][1]`, both fixed indices. The circle point is never read from `JointValues_CirPoint`. Then `ajoints` goes onto the circle target `tc` and `cjoints` onto the end target `t`, so the two are swapped. I'll index both by `activejoints[i]-1` and take `cjoints` from `JointValues_CirPoint`. Then I'll write `cjoints` to `tc` and `ajoints` to `t`. Because `extax` is reused between the two `SetExternalAxes` calls, the order of set-then-apply has to stay paired per target.

`CreateRsTarget` takes a `cirpoint` flag but always places the target at `invWobj * data.Frame_ToPoint`. Choosing `Frame_CirPoint` when the flag is set is the whole fix. I'm not adding a separate method, because the flag already exists for this purpose.

`PathMovedBy` looks up each move's work object with `FindDataDeclarationFromModuleScope` and reads `UserFrameMechanicalUnit.Length` without a null check. For an undeclared name the lookup probably returns null, and the call throws. A work object the task doesn't declare can't be known to be carried, so returning false is right. I'll add a null test before the length check. The panel and work-object row raise their events with plain invocation, which throws when nobody subscribed. Those become null-conditional invokes, and a UI test can click and type with no handlers attached.

For TargetTools the test builds the example station and takes ROB_1's task and its first path. It appends a circular move to `p30` via `p20` on `wobjPart`, then adds two TRACK mechanical units sharing one external-axis mechanism on that task. It runs the engine on the path and takes the last create-path instruction, which is the circle. It should check three things. After `SetRobTargetExtValues`, `p30` holds the to-point joint values and `p20` holds the circle-point values. `CreateJointTarget` matches the to-point. With the kinematic role set to workpiece, `CreateRsTarget` with `cirpoint` true places its target at the inverse of the work object's object-times-user frame applied to `Frame_CirPoint`. That last comparison should be per coordinate, with a small tolerance, since the test inverts with `Inverse` while the code uses `InvertRigid`. This needs the math namespace for `Vector3`.

For `PathMovedBy`, the test asserts true on the untouched example path. It then appends a linear move on an undeclared `wobjTable` and asserts false, not a throw.